The test for reading storage of an unsupported type (EEPROM2) runs the read on a thread-pool task and waits up to 10 seconds. When the thread pool is starved or the read hangs, the test can hang or fail flakily. It should reliably finish within the timeout and report failure.

Right now the test builds an SBMStorage for StorageTypes.EEPROM2 while holding m_Mcu.Sync. It then starts ReadStorage with Task.Run, and checks that read.Wait(10000) succeeds and that the result is false. Task.Run puts the read on the shared thread pool. If other tests in the run hold pool threads, the read may not start before the 10-second wait ends. Also, if ReadStorage blocks forever, the pool thread stays stuck. That can starve later tests.

I'll run the read on its own dedicated Thread with IsBackground set. A stuck reader then can't keep the process alive, and it doesn't depend on pool scheduling. The result goes into a local bool that starts as true. The test asserts that Join(10000) returns true and that the value is false. So a timeout or a true result still fails, and the observable behavior stays the same. The WriteStorage assertion stays as it is.